The collection that holds named entries (modes, server URLs, feature keys) is called through different method names in different places. Some callers use unclear short names such as aqdm and aqdn. Others use names like SetEventsEnabled, SetNotifying, Add and AddChangeHandler. This makes the XML loading code hard to read and compare. Every caller should use one consistent, descriptive set of names, and loading behaviour must not change.

In UsageLimit and FeatureSet, the loader reads a list of key elements. It calls GetMode().aqdm(false) before the loop and GetMode().aqdn(key) for each key attribute. It calls GetMode().aqdm(true) after the loop, and a missing attribute returns false before that closing call. LicenseItem and ProductLicense do the same bracketing on their own collections, but they call it SetEventsEnabled or SetNotifying, and they add entries with Add. These look like the same operations on the same kind of collection under unrelated names. I settle on SetValidateEntries for the bracket, AddName for adding, and AddChangedHandler for subscribing. That last name already matches how _records and subLicenses are wired. Each call site keeps its existing control flow, so this stays a pure rename. I am not folding in any change to the early-return paths.

The collection type itself, and any other callers, have to move to the new names, or the build breaks. That is the main thing to check. The comment in UsageLimit still mentions aqdm(false) and aqdm(true), so it needs updating to match. The comments in LicenseItem and ProductLicense call the bracket event pausing or notification switching, so they need a look to confirm they still describe what SetValidateEntries does. A test should load a key list through each of these readers and confirm that the same names end up in the collection, in order. It should also confirm that a key element without its attribute still makes the read return false.